The set-name command builder in the Bluetooth message factory, and the factory interface it implements, call their parameter `testDevice`. That name suggests test-only use and misleads anyone reading or calling this production code. It should have a neutral name that says it takes any device.

Right now GetSetNameCommandMessage takes an EvviToDevice named testDevice. It sizes the message buffer as fixedCommandDescriptionLength plus the name length. It then sets the prefix and the SetUserName directive, writes the payload size and the name as ASCII, and sets the checksum. The behaviour is fine. The problem is only the name, which looks like a leftover from testing. The interface IBluetoothDeviceMessageFactory uses the same name, so I'll rename it to device in both places to keep the contract and the implementation matching.

This is a pure rename and the logic stays exactly the same. Positional callers are unaffected. Any caller that passes the argument by name, as testDevice:, would break, so I need to search for that. I should also check other implementations or mocks of the interface. No new test is needed. The existing set-name message tests should still pass unchanged, since the byte layout stays the same.